When an exception escapes a UI event handler, the application only writes it to the log and keeps running. The user sees nothing and keeps working in a possibly broken state. Such errors should be visible to the user again, using the normal WinForms behaviour.

At startup in Main, right after the working directory is set, I subscribe two handlers. One on Application.ThreadException and one on AppDomain.CurrentDomain.UnhandledException, and both just call SecurePackCommon.Logging.Log.Error. Subscribing to ThreadException replaces the default WinForms exception dialog. So an exception thrown on the UI thread is logged and then silently dropped, and the forms keep running with whatever half-finished state the failed handler left. The AppDomain handler changes nothing about termination; it only logs.

I could keep the handlers and add a message box to the ThreadException one. That would mean inventing my own error UI and deciding whether to continue or exit. Dropping both subscriptions is simpler and returns the standard dialog and the standard crash behaviour. The cost is that unhandled exceptions, including those on background threads, are no longer written by Log.Error. I still need to check whether anything depends on that log entry, and probably catch and log explicitly in the places that matter. A test should throw from a button handler and confirm that the default exception dialog appears rather than the app carrying on silently.